The cross-rate code in the currency rate grid is hard to follow because its local names are terse: `r`, `c`, `c2`, `d`, `usdtoC1`, `usdtoC2`. The comment above the calculation talks about "c1" and "c2", and a reader has to work out which currency is the row and which is the column. I want these two loops renamed so they read clearly and the comment uses the same words as the code. Behaviour must not change at all. This is purely for readability and for future maintenance.

PopulateCrossRates walks the `rates` dictionary. For every non-USD key it loops over all CurrencyType values and sets that row's rate for each currency to the USD rate of the column currency divided by the USD rate of the row's own currency. It only does this when both rates are above zero. The arithmetic is correct, but the names hide what is going on. `c` is the row's currency, yet the variable holding its USD rate is `usdtoC1`, which points to a "c1" that doesn't exist. `c2` is the column currency. The comment repeats the same c1/c2 wording. The grid-filling loop just below uses `d` for the same kind of dictionary entry, so the two loops don't match each other either.

I'll rename the entry to `entry` in both loops. The row key becomes `mainCurrency` and the inner loop variable becomes `currency`. The two USD rates become `usdToMain` and `usdToCurrency`, which also fixes the odd casing of `usdto`. I'll reword the comment to "USD→currency ÷ USD→main currency" and keep its EUR/GBP example. Going further, for example hoisting `usdToMain` out of the inner loop, is tempting because it never changes inside that loop. But it is a structural edit, and I want this one to be a pure rename that is easy to review.

The conditions stay exactly as they are. The division stays exactly as it is. The `> 0` guard, the USD skip and insertion order (which the row-index comment relies on) are untouched. No other file refers to these locals. An existing or simple test should still pass unchanged: for example, that EUR/GBP comes out as 0.6549 / 0.7781 ≈ 0.8417, and that a pair with a non-positive USD rate keeps its default value.